The pending summary line on the load details screen (Ready To Invoice, Ready To Factor, BOL Pending, each with an amount and a count) is built from a report over the whole Loads table. It reads the entries by position, so it depends on the report's order and on there being at least three entries. The main screen's invoice/factor/BOL buttons now take these figures from the current carrier's ready reports. This screen should show the same carrier-scoped figures under fixed labels, so the two places always agree and the line cannot break on an empty or reordered report.

Today the form builds its pending line from `new getPendingsReport(getData.getTableData("Loads"), "010101").PendingReport`, a list of `resultReport`. It then formats `dt[0]`, `dt[1]` and `dt[2]`, taking each label from `reportName` and each figure from `amount` and `count`. That is fragile in two ways. If the list holds fewer than three entries, the indexing throws while the form is showing a load. And if the order ever changes, the labels and figures end up beside the wrong buttons without any error. The data also comes from the whole Loads table, not from the carrier the user is working in.

The main screen's `showInvoiceFactorBOLs` has just moved away from the same report. It now calls `BusinessLogic.Reports.generalNotices.get_the_ready_reports(frmELNEBEX._MC)` and reads named members: `readyToInvoiceCount`/`Amount`, `readyToFactorCount`/`Amount` and `readyForBOLCount`/`Amount`. That call replaces its substring matching and `First()`, which could also throw. If this form kept the old report, the two screens could show different numbers for the same thing. So I will use the same call here with the same `_MC`.

One option is to keep the list and match entries by name, the way the old button code did. That still relies on name text and still throws when an entry is missing, and it leaves the two screens on different sources. Reading named members removes both the ordering assumption and the lookup. The labels become fixed strings in the form: "Ready To Invoice", "Ready To Factor" and "BOL Pending". The "$ #,##0.00" format and the "(count)" suffix stay exactly as they are, with four spaces between the parts and the trailing newline before the text goes into `lblPendingsReport`.

Edge cases follow from that. A carrier with nothing pending should show "$ 0.00 (0)" for each part instead of crashing. That depends on `get_the_ready_reports` returning zeros and not null for an empty carrier, which I still need to confirm in its body. If `_MC` is unset when this form opens, the result needs checking too. The other screen guards on `loadsLoc` before calling; this form has no such guard, so it relies on the call coping on its own.

Alongside this, the confirmation dialogs in this form declare their result as `answerResponseData`. The response type returned by `showAlert.confirmActionWithResponseData` is now probably the nested `showAlert.confirmActionResponse`. Every handler here needs its declaration updated so the file compiles: factor, re-invoice, delete invoice, reverse factoring, do not invoice or factor and their reversals, create invoice, delete or restore load, re-factor, and the driver 1, driver 2, dispatcher and owner settle and reverse actions. Each keeps its `answ.answer_ == "Yes"` or `!= "Yes"` check and its prompt text unchanged. I should search for any other uses of the old type name elsewhere in the project.

A test should cover three things. First, for a carrier with known invoice, factor and BOL counts and amounts, the label text must equal the expected string with labels in that fixed order. Second, a carrier with no pending loads should produce the zero line without throwing. Third, the figures here must match what `showInvoiceFactorBOLs` puts on the buttons for the same `_MC`. A quick check that a confirmation still returns "Yes" only when the typed word matches would catch a mistake in the type rename.